The jump arc preview is drawn with the wrong shape. The code treats the sine of the launch angle as if it were the angle in radians, so the predicted range and trajectory are off except at shallow angles. The preview should follow the actual launch angle, so it matches where the character really lands.

The code computes `fi` as the dot product of `Vector2.up` with the normalized launch direction. That value is the sine of the launch angle, and an existing comment already admits this. It is then used as an angle: in `Mathf.Sin(2 * fi)` for the range formula v0² sin(2θ)/g, and, per the same comment, in `GetPosition`. Sine and angle agree only near zero, so steeper launches give a wrong `maxX` and a distorted arc. The fix is to take `Mathf.Asin` of the dot product so `fi` becomes a real angle in radians. I prefer that over rewriting the formulas in terms of sine and cosine, because every downstream call already expects an angle. With a normalized direction the dot product stays within [-1, 1], so Asin is defined. A zero vector, though, would probably give a bad normalized direction, and that case still needs a look.

The other jump-prediction code has the same mistake with `angle` and gets the same fix. A test should check `maxX` against the closed-form range, for example at 45° with v0 = 10 and g = 10 the range should be 10. It should also check a steep angle, where the old code diverged most.